The Energy class has accumulated small clutter that makes it harder to read than it needs to be. There are throwaway locals that only get returned. There is an unused float that captures a tick count. A TimeSpan is rebuilt from its own ticks. One variable name, "swing", does not say what it holds. Tidy this up without changing how energy is stored, consumed or regenerated.

Right now the lastConsumeTime getter parses the stored tick string into a local and then returns it. The setter computes `float t = value.Ticks` and never uses it; a float would also lose precision on a tick count. Consume stores DateTime.Now in a local before assigning it. GetNearestRegenDate pulls regenerationDelay.Ticks out and wraps them in a new TimeSpan, which is the same value as regenerationDelay itself, assuming that field is a TimeSpan as its use with TotalMilliseconds suggests. GetPercentage builds a local only to return it. In the update check, the difference between now and lastConsumeTime is named "swing", which obscures that it is elapsed time.

I intend to inline each of these and rename "swing" to "elapsed". The PlayerPrefs key and the Ticks-string storage format stay as they are, so saved data keeps loading. The casts in GetPercentage and the strict greater-than comparison against regenerationDelay also stay, so no behaviour should shift. I still need to check whether the other changed files touch anything these members depend on. A test could pin down that saving and then reading lastConsumeTime round-trips the exact ticks, and that GetNearestRegenDate equals lastConsumeTime plus regenerationDelay.